Saving 8-bit colour BGR frame data to TIFF writes the channels in BGR order, so the red and blue channels come out swapped. 16-bit colour images are already saved as R, G, B. 8-bit colour should be saved the same way so its colours are correct on disk.

At present the save path has three branches. Single-channel data goes to RawSingleChannelData1D. When BitsPerChannel is 8, ImageData_monoOrBGR is assigned straight to RawMultiChannelData with no reordering. Everything else falls to the last branch, which copies into a new ushort array, reverses each triplet from BGR to RGB, and leaves the source untouched. So the 8-bit colour branch is the cause: it skips the swap that 16-bit colour gets. The copy-and-reverse logic does not depend on bit depth, so the simplest fix is to drop the 8-bit branch and let colour data of either depth take the reversing path. I also need to reword its comment so it covers both depths. A second swap loop just for 8-bit would be pointless duplication.

A test should save a 2×1 8-bit BGR frame with values 10..60, reload it, and expect 30, 20, 10, 60, 50, 40.